The same helper for running a parameterized SQL statement against the test company database is copied into many test classes. Every copy is identical. Maintain one shared version that all test classes use, so a fix or change to how tests seed data happens in a single place.

This test class has a private static Ejecutar. It opens an OleDbConnection with clsConexion.miConexion.cadenaConexionBD, adds each value as a positional "?" parameter in order, and runs ExecuteNonQuery. At least nine other test classes have the exact same body, and one copy has its own doc comment. The duplication is the only problem. If any copy drifts, tests would seed data differently.

BaseDatosPrueba already sets up the test company database, so I'll move Ejecutar there as a public static method, with the OleDb using it needs. Some test classes already derive from BaseDatosPrueba and will see the method through inheritance. Others, like this one, hold a bd instance instead, so I'll bring the method in with a using static of Enterprise.Tests.BaseDatosPrueba. That is simpler than changing their base class or qualifying every call. The signature stays the same, so call sites don't change. I'll check that no class keeps a local Ejecutar that would hide the shared one or make calls ambiguous. The existing tests that seed data through it are enough to confirm nothing changed.